The report option dialogs do not honour Cancel. The camera position and page break revert when the dialog is cancelled. The caption, picture height and rotate checkbox are written into the report settings the moment they are edited, though, so cancelling keeps those edits. Opening the dialog on an entry that lacks these options also adds new default options to the settings, even when the user then cancels. Users expect Cancel to leave the report settings exactly as they were, and OK to apply every field together. That should hold in this dialog and in the sibling dialogs that share the pattern.

Today the dialog keeps a reference to the ReportGenerationSetting in rgs and four RepGenOption fields: rgo, rgoDesc, rgoHeight and rgoRotate. When the dialog is built it searches rgs.options for each one. If an option is missing, it creates a new RepGenOption with a default value ("", "", "0", "false") and immediately adds it to rgs.options. The designer wires textEditDesc.TextChanged, textEditHeight.EditValueChanged and checkEditRotate.EditValueChanged to handlers that write into those option objects. simpleButtonOk_Click only writes the camera string into rgo.value and sets rgs.pageBreak. So the settings are half-transactional: camera and page break wait for OK, everything else is live.

There are two causes. First, the change handlers are subscribed, so every keystroke mutates shared settings objects. Second, new options are inserted into the list during construction rather than on commit. Either one alone makes Cancel leak state.

I could clone rgs on open and swap it back on OK. But that changes what the caller holds a reference to, and it touches more code than needed. The simpler route uses what already exists. I unsubscribe the three handlers in the designer code but keep the handler methods, since they already know how to parse the editors into the option values. Then simpleButtonOk_Click calls textEditDesc_TextChanged, textEditHeight_EditValueChanged and checkEditRotate_EditValueChanged explicitly before writing the camera and page break. For the list, I drop the four rgs.options.Add calls in construction and, on OK, add each of rgo, rgoDesc, rgoHeight and rgoRotate if rgs.options does not already contain it. A reference Contains check fits, because options that were found during construction are already the same instances in the list. The doc comments on rgs, on the construction block and on simpleButtonOk_Click need rewording to match.

Edge cases: if the height handler's parsing can fail on bad input, that failure now surfaces inside the OK handler's try block rather than while typing. I should check how that handler reacts and whether the try/catch still closes the dialog sensibly. Something may also read these option objects while the dialog is open, for example the Shown handler or a preview. If so, it sees the values from construction rather than the live edits, and I need to confirm nothing relies on the live writes. The same pattern exists in the sibling dialog for the deformation view, with rgoPicHeight, rgoLegendWidth and rgoLegendRight and its own designer file. It needs the identical treatment so that the two dialogs behave the same.

Tests should open the dialog on a setting with none of the options, cancel, and assert that rgs.options is unchanged in count and content. They should open on a setting with existing options, edit the caption, height and rotate, cancel, and assert the old values remain. They should press OK and assert that all four options are present exactly once with the edited values and the chosen page break. Pressing OK twice on the same setting should add no duplicates.